Several shared helpers in the converter have meaningless, mangled names, and some of them carry copyright-style prefixes. Examples are the helpers that get a line's indentation, split off a trailing line comment and collapse runs of white space. They need descriptive names so that callers such as declaration cleaning read clearly and the code can be maintained.

DeclarationCleaner.Clean captures the declaration's leading indentation and trims the text. It strips leading attributes when the text starts with '[' and splits off and discards any line comment. It then loops to remove things until nothing changes, re-attaches the indentation and collapses white space. The helpers it calls, LineScanner.Copyright_LorriVik_g1971, LineComments.Copyright_LorriVik_g351 and LineScanner._g2003, say nothing about what they do. I am naming them after their behaviour: Indentation, SplitComment and CollapseWhiteSpace. This is a rename only, so Clean's logic stays as it is.

The same helpers are called from DocCommentConverter, CharClassCore, LinePreprocessor, CommentsConverter and LineConverter, so all of those call sites have to switch to the new names together. Other files probably call them too, and I still need to search for any remaining references. I'm handling related members in the same pass, such as IdentifierAt, ReplaceOutsideLiterals, Marker and ConvertLine. Converted output should be unchanged, so the existing conversion tests should pass as they are. A build that fails on a missed reference is the real check.